When I save a receipt or a contract while I am still typing a new line that has no material picked, the save goes wrong under Mono. That half-typed line should simply be dropped. The rest of the document should save normally with the correct total and no error box.

Right now the save handler calls CheckChanges and GetAllSumma first, and only afterwards runs this.Validate and ends the edits. The line being typed in dgPrihod is therefore not committed yet when CheckChanges goes looking for rows without a material, so it escapes the cleanup and later reaches UpdateAll. If I only moved Validate and EndEdit earlier, CheckChanges would delete that committed line while it is still the grid's current row. Mono's grid then moves onto its new row and adds another line. So I first validate, end the edit on pRIHODPRODUCTBindingSource and clear dgPrihod.CurrentCell, and only then run CheckChanges and GetAllSumma. The later EndEdits and SetChanges keep their order, because GetChanges only sees committed edits.

The contract form's save has the same structure and needs the same fix for dgKontract. A test should cover both forms. It adds one real line, then types a quantity into the new row with no material, and saves. It should check that no message box appears and that the stored total and lines match only the real line.